When a COBie export appends to an existing workbook, each sheet's first document starts writing at row 2. This overwrites rows that were already in the file, and it corrupts deliverables people meant to extend. The export also has loose ends. Cancelling at the template prompt leaves the progress dialog open. Failing to open the Excel file leaves the file and the related disposable object open. An isolated storage error is logged but never reaches the returned message. The periodic sheet save can be skipped if the row count jumps past the threshold. Append should keep existing data, and every exit should clean up.

Right now `sheetsWithExportedData` is cleared at the start of the export loop and only gets entries as documents write rows. The writer methods, such as the Contacts one, resume after `GetLastUsedCell(sht, "A") + 1` only when the mode is `WriteModes.Append` and the sheet is already in that set. Otherwise they start at `curRow = 2`. Facility follows the same rule for its single row. So when a user picks Append against a workbook that already has data, the first document lands on row 2 and overwrites what was there. The comments even describe this as intended: resume only after this run has written to the sheet.

The cause is that the set tracks only the current run, while Append against an existing file means every sheet already holds rows. The simplest fix that keeps all the per-sheet writers untouched is to seed the set after clearing it. In Append mode I add every value of the `Sheets` enum, so each sheet resumes after its last used row from the first document onward. I could have changed each writer's condition to test the mode alone, but the set is read in many places, and seeding it in one spot keeps the logic in one place. I'll rewrite the comments in the Contacts and Facility writers so they say "holds exported data" rather than "filled in this run".

An edge case is a sheet that has only a header. `GetLastUsedCell` on column A should then return the header row, so writing starts at row 2 anyway. That assumption needs a quick check against the file wrapper. A fully blank sheet would probably return something like 0 or 1, which is worth verifying as well. New-file modes are unaffected because the seeding happens only in Append.

The cleanup paths come next. The template task dialog's cancel branch, `CommandLink3`, returns `Result.Cancelled` without closing `dProgress`, so I close it first. When `GetFileWrapper` returns null, `dI` may still have been assigned, so I dispose it if it is non-null before closing the progress dialog. When the header cache load fails, `fw` is open, so I close it, dispose `dI`, and then close the dialog. The isolated storage catch shows a TaskDialog, but the caller's `message` never learns about the failure, so I append the exception text to `message`.

The zone save check compares `quantity == SaveQuantity`. Since `quantity` is checked only once per zone, after all of that zone's rows, it can step past the threshold and never equal it exactly, which means intermediate saves would never happen. Changing the test to `>=` makes the save fire and reset the counter whenever the threshold is reached or crossed. The same pattern is probably used in the other sheet writers and should be checked there too.

A test should append to a workbook that already has rows in Contacts and Facility and confirm that the new rows come after the existing ones and that nothing is overwritten. A new-file export should still start at row 2. For the zone save, a zone with more rows than `SaveQuantity` should trigger a save. The cancel and failed-open paths should leave no progress window open and no file handle held.